Every manager class (NetworkManager, SceneManager, UIManager, ResourceManagerNew, ShipPool, StageEventManager, BaseLoader and others) carries its own copy of the same lazily created, cross-scene Instance property. These copies can drift apart. Each manager should get this behaviour from one shared definition, and the Instance behaviour callers see should stay the same.

Right now NetworkManager keeps a private static instance field and an Instance getter. When the field is null, the getter makes a GameObject named "NetworkManager", calls DontDestroyOnLoad on it, adds the component and caches it. The other managers repeat this almost word for word. The only real differences are the hard-coded name and whether the field is marked private. I'll pull this into a generic abstract MonoBehaviour base, constrained to T : PersistentSingleton<T>. It will name the GameObject with typeof(T).Name, which yields the same names the classes use now. A generic base keeps Instance typed per class, so callers don't need casts. A non-generic base would need casts or a separate static per class, and that is why I'm not using one.

The field has to be protected. BaseLoader and probably ResourceManagerNew set instance = this in their Awake, and that assignment must still compile. Each class has its own static field because every closed generic type gets its own, so managers won't share one instance. Any manager that declares its own instance field would hide the base one, so each needs a check. A test should confirm that Instance returns the same object on repeated calls, that the GameObject is named after the class, and that the object survives a scene load.